The game-data object code serializes and parses its JSON through a helper class called `MinoZo`, and that name says nothing about what the class does. Anyone reading the save/load paths or the Parse sync code has to look up the class to learn it is a JSON encoder/decoder. We want the helper to carry a name that plainly marks it as the project's JSON utility, used the same way everywhere. The JSON format written to local prefs and to the Parse tables must stay exactly as it is, so existing saves and server rows still load.

The code in this file uses the JSON helper in two ways. The local save path collects each item's Values into a dictionary keyed by item Key, with a later item replacing an earlier one that has the same Key. It encodes that dictionary with `MinoZo.jsonEncode` and stores the string through `ObscuredPrefs.SetString` under `GameDataVersion`. The load path decodes the stored string with `MinoZo.jsonDecode`, casts the result to `Dictionary<string, object>` and rebuilds `GameDataItem`s from it. On the Parse side, the upsert queries the table by Key and encodes `item.Values` before it writes. Four fetch loops decode each row's "Value" field back into `item.Values`.

Nothing here is broken at runtime. The only problem is the name `MinoZo`, which does not tell a reader what the class does. I plan to call the class `LanvoraJSON`, so its purpose is clear at each call site, and to keep its `jsonEncode` and `jsonDecode` methods unchanged. Every call in this file then changes the class name and nothing else.

A second idea is to leave `MinoZo` in place and add a thin wrapper or alias under the new name. I am not doing that. It leaves two names for one job, and new code could pick either, which is the confusion this rename removes. A plain rename of the class and all its references is cleaner. The compiler will report any call site I miss, which makes a full rename low risk.

The main edge case is data already stored. The encoder and decoder stay the same and only their class name changes, so the JSON written to prefs and to the "Value" column should be byte-for-byte what it was. Old saves and existing Parse rows should still decode into `Dictionary<string, object>` as before. I keep the casts, the null and empty checks in the load path, and the last-item-wins behaviour as they are. The helper class itself probably needs renaming in its own file. Any other scripts that call `MinoZo` need the same update, and I still have to search the whole project to find them. If the class is reached through reflection or a string name anywhere, the compiler will not catch it, so that needs a check as well.

A test should pin down a round trip. Save a list of items where two share a Key and load them back; the loaded data should match what is expected, with the later item's Values kept for the shared Key. A second check should decode a JSON string produced by the old encoder, captured before the rename, to confirm the format has not changed. A third should feed a sample "Value" string through the Parse fetch mapping and confirm it yields the same dictionary.